Several small config accessors in the AutoUpdate code assign a value to a local variable and then return that variable on the next line. That adds clutter and nothing else. The getters should return their value directly while behaving exactly as before.

Today the connection-string builder concatenates host, category and the AES_decrypt results for userid and pwd into a local DBStr and returns it. POSAgentVersion reads productVersion from the POSAgent section into productVersion and returns that. Neither local is used anywhere else, so each one is a needless step. The same pattern shows up in the dbServer reader over in the other file, and probably in further getters. I'll return each expression directly. I won't restructure any of these methods, because the goal is tidiness and not a change in behaviour.

The try/catch around the connection string stays where it is. An exception from AES_decrypt still reaches the same catch. The existing comment about unescaped semicolons still describes the returned expression, so it stays too. A test should pin that the outputs are unchanged, including the empty-string default from IniFileHelper.ReadValue when a key is missing.